Heat-tracing temperature limit lookup for a circuit can crash or give wrong limits. If an area classification has no class name, it throws instead of treating the area as ordinary. If the limits query returns nothing, the filter step throws. When a cable family already has cached limits, the per-circuit subset is sometimes not refreshed, so a circuit can end up with another circuit's limits. Each circuit should always get its own limits.

At present areaCategory is worked out by calling Contains("ClassI") straight on areaClassificationInfo.ClassName, so a null class name throws a null reference exception. A missing class should really fall through to "Ordinary", and a null-conditional call compared to true does that without a separate branch. In the caching block, when HtsxTemperatureLimits is empty, the result of GetLimits is assigned and then filtered with Where at once. If GetLimits can return null, which I still need to check, that Where throws. Falling back to Enumerable.Empty<HtsxTemperatureControl>() keeps the assignment and the filter simple. It also means a later call sees an empty sequence and tries the fetch again.

The else-if branch is the real logic error. It re-narrows CircuitHtsxTemperatureLimits only when that property is null or already has items. When an earlier circuit's filter matched nothing, the empty subset is kept, and a later circuit with a different agencyId or areaClassification never gets its own subset. The comment says this branch narrows the cache to this circuit, so it should run every time. A plain else does that. The cableFamily?. null check inside that branch was also pointless, because cableFamily is already dereferenced in the first condition. Tests should cover a null ClassName giving "Ordinary", a null result from GetLimits giving an empty subset without an exception, and two circuits in a row on one cable family, where the first matches no limits and the second still gets its own filtered limits.